The many partial files of AsistenciaController each repeat the same route, ApiController, Authorize, RequierePersonal and RequiresPermission attributes, which breaks the build. The controller should declare them exactly once, so it compiles and keeps serving api/rrhh/asistencia under the same policy and permissions.

Every partial part of AsistenciaController carries its own copy of the class-level attributes. This file has them all on one line, and it names RequierePersonal through its fully qualified name. C# merges attributes across partial declarations. ApiController does not allow multiple uses, so repeating it is a duplicate-attribute error. Even where duplicates are allowed, stacking Route or Authorize many times is fragile. The fix is to strip the attributes from each part, this one included, and keep one declaration, probably in a single partial part.

This file also has two usings, Plataforma.Servicios.Admin and Traduccion, that probably aren't used here. I drop them but need to confirm the file still compiles without them. Some sibling parts also sit in a SynoBex namespace, which has to become EnlaceComercialPro so that all parts are one class. A test should check that the acta endpoint still resolves under api/rrhh/asistencia and still enforces the Interno policy and the permission check.